The deployment plan Overview page's navigation-category attribute refers to the core layout category through a partly qualified `Controls...` name. With the related namespace and URL-building changes across the web application, that short name probably no longer resolves reliably. The page should compile and stay filed under Deployment Plans.

Overview lives in Privobex.BuildMaster.Web.WebApplication.Applications.Plans. Its ApplicationNavigationCategory attribute passes `Controls.CoreLayout.PrimaryApplicationNavigationCategory.DeploymentPlans`, which only works while the compiler walks up the enclosing namespaces and the first `Controls` it finds is Privobex.BuildMaster.Web.WebApplication.Controls. One of the other files in this change shows a name collision being settled. One adds an alias for ActionButtonContainer. Another moves URL building to HttpArgumentProvider.BuildUrl and imports Privobex.Web.HttpArgs. So a `Controls` namespace or type that shadows or clashes with the intended one is the probable cause. I still need to check exactly which declaration shadows it.

I will write the full namespace path to CoreLayout, which matches how the attribute type itself is already spelled on the same line. A using alias would also work, but it adds a name for a single use. The category value stays DeploymentPlans. The check is that the project builds and the Overview page still appears under the Deployment Plans navigation category. Other pages that use the same short `Controls.` form probably need the same fix.